The `Seguimiento` forms are moving their namespaces from `Privenex` to `Alpha`. This form's `getPage` and `isGridFocused` overrides still spell out the task-type enum with a fully qualified path, while the rest of the file uses the short `TIPOS_TAREAS` name. The overrides should read the same way as the surrounding code, so future namespace moves need fewer edits.

In this file the `getPage` and `isGridFocused` overrides declare their parameter as `Alpha.BO.Seguimiento.TIPOS_TAREAS`. Their bodies already compare against the short `TIPOS_TAREAS.INTERVENCION`, so the short name must already resolve here. That probably comes from a using directive for `Alpha.BO.Seguimiento`, which the sibling forms also import. The long prefix adds nothing except one more place to edit whenever the namespace is renamed, as is happening to the other forms in this batch. I'll shorten both signatures to `TIPOS_TAREAS`.

Because they are overrides, the parameter type must still be the same enum the base class `frmAbstractTareas` declares. I should check that `TIPOS_TAREAS` is not ambiguous with a same-named type in `Alpha.DAO.Seguimiento` or another imported namespace. If it were, the body comparisons would already fail to compile. There is no behaviour change. A clean build, plus a quick check that each tab still reports the right page and focus state, is enough.